The UI tests have grown overlapping scenarios, and each one pays for its own local game server and game start. The own-profile title test repeats most of what the founder-title test already does. The town's Link account test has a near twin elsewhere that checks the same button and session reopening. Other pairs exist too: aether conversion, the evo cost's dungeon selector, and the gold festival notice. I want each duplicated scenario folded into the test that already walks the same path, keeping the distinct checks. The suite should then run fewer starts and say each thing once.

In this file, OwnProfileOpensFromThePlayerPanelAndChoosesATitle starts a server and plays a single account. It opens the own profile from TownDialogAlt/PlayerPanel, presses ChangeTitleButton, picks the first list item, and closes TitleSelectDialog. It then checks the own name label, the currency tab, and that SelectedTitleNameLabel reads "No title". AFounderChoosesTheTitleAndAFriendSeesIt already takes the same route: player panel, ChangeTitleButton, TitleSelectDialog, pick Founder, close. It also goes further, because a friend then sees the chosen title on A's profile. The "No title" check is what sets the first test apart from the founder test's route, alongside its own-profile name and currency-tab checks. It belongs naturally in the founder test, since A has no title before choosing Founder.

So I'll capture the title dialog's text in the founder test. I'll use the return value of the Shows("\"Founder\"") call it already makes, and assert "No title" on it at the end next to the TitleLabel "Founder" assertion. The capture happens inside the lambda passed to Invite, so the local has to be declared outside and definitely assigned before the lambda. Declaring it as titles = null beside aName and bName does that. I'll also put the same declaration shape into the other two Invite-based tests so the three read alike. In those two it is unused, which is harmless. The comment on the founder test gets jobs 6 and 7 so the mapping from jobs to tests still holds.

Merging this way drops two checks from the removed test: the own profile's NameLabel showing the player's name, and Tab_currency being present on the own profile. The other-player profile test still asserts that Tab_currency is absent for someone else. I need to check whether the positive own-profile checks are covered anywhere else. If they aren't, they are worth adding to a test that already opens the own profile, rather than keeping a whole separate server start just for them.

TheTownsLinkAccountButtonSignsInWithRave clicks TownDialogAlt/LinkAccountButton, waits for the session ID to change, and asserts the session's BFID equals the cached "rave" auth data's bfid. LinkAccountKeepsTheGameAndItsTown in another test file already clicks that button and waits on the same session change. So I'll read the BFID there after the settling frames and assert it against BFAuth.GetCachedAuthData("rave").bfid. I'll qualify the name as EVVONEX.Auth.BFAuth in case that file lacks the using. Its comment will cite job 39 alongside issue 17.2. Then I'll delete the standalone test here.

The same pass covers the other pairs. The empty-state checks for aether conversion move into the test that already converts, by reopening the screen after OK. The dungeon selector's forest, larva and Dark Forest checks go into the CostItem test that already taps the evo cost. The notification-centre log check goes into the scheduled-event test, which wraps FromTheTown with Console redirected to a StringWriter and restores stdout in a finally block. I have to be careful with that redirection. If an assertion throws inside FromTheTown, Console.Out must still be restored, so the try/finally has to surround the whole FromTheTown call.

The tests themselves should pin down the merged facts. The founder test should show the title list reading "No title" before the choice, and the friend seeing "Founder" after it. The link test should show the session reopening under the rave bfid while keeping the same sim, one town, and TownDialogAlt on top. Each moved assertion should sit after the same user action it followed before, so no test checks state earlier or later than the original did.